Component net lookups return the wrong nets or miss the FabID substitution when a component's position in the loop differs from its real component ID. Each component's nets should be fetched and tagged by the component's own ID, so reports come out right whatever the ordering.

Both places loop over components and use the loop counter compIndex as if it were the component's identifier. The first builds the NETS string and swaps the text componentId="n" for FabID="…" with n taken from compIndex. The second, on a name match with matchComponent, calls lMyOpenBELNONOR.getComponentNets with compIndex and the pin count. The nets text carries the real component ID, and getComponentNets probably expects it too. Once IDs are not dense and zero-aligned with the collection order, the Replace finds nothing or hits the wrong component, and getComponentNets gets the wrong part.

I will pass component.componentid in both places and keep compIndex only for looping. Other callers of getComponentNets may still pass an index, so they need checking. A test should use components whose componentid values are not in sequence with their order, then confirm that each FabID lands on the right nets and that the lookup by name returns that component's nets.